In the hauler balancing code, the local that holds the largest fill gap found so far is named `bestTarget`. That name suggests a target amount or a destination, not a gap, so the comparison against each new gap reads wrongly. Rename it to say what it holds, and change nothing in how balancing behaves. The same naming cleanup applies to the trade post's outgoing shipment.

The loop over resources works out `gap = senderFill - receiverFill`. It skips a resource when the gap falls short of `HaulerBalanceMinFillGap - Epsilon` or when it does not beat the stored best by more than Epsilon. When every check passes, it records the gap together with `bestSource` and `bestResource`. The stored value is always a gap, compared against other gaps, yet it is called `bestTarget`. A reader could take it for a target fill or an amount to move, which is wrong. I rename it `bestGap` in its declaration, in the comparison and in the assignment. It is local to this method, so nothing outside depends on the name.

The trade post code has the same kind of problem. The shipment from `CargoAt(post, TradeState.Loading)` is called `incoming`, but the comments describe it as the outgoing load, and its `Give` goods are picked up from storage and taken to the post. I rename it `outgoing` in both `Choose` and `PickUp`. Nothing else changes, so existing balancing and trade tests should pass as they are. No new test is needed beyond confirming that the code still compiles.